In the calendar control, the substitute holiday (振替休日) after a Sunday is sometimes drawn without the day color. This happens when a weekly 日曜 entry in the holiday collection has already colored that Sunday's day number. The substitute cell's day number then stays unpainted. For example, 2024/2/12 after 建国記念の日 on Sunday 2/11, or 2020/5/6 after the run of holidays that begins on Sunday 5/3. The substitute day should be shown in the color its Sunday holiday was drawn in, so the substitute holiday is as visible as the holiday it replaces.

When a holiday falls on a Sunday, the code that builds m_Substitute sets its 振替休日 line color to holiday.ForeColor. It copies a color for the substitute's day number only when tableStruct.DrawColor has no entry for the Sunday's day number, or when that entry's Name is "0", which is how Color.Empty reads. If an earlier holiday in the loop, such as a DayOfWeek Sunday entry, already wrote a real color there, the condition fails and nothing is assigned. The substitute cell then keeps whatever default it had, so the day number is not painted red. The same if-block appears in four places in this method, probably one per date input mode or lookup path, and all four have the gap.

The fix is an else branch at each of the four sites. It copies tableStruct's existing day color into m_Substitute.DrawColor for the substitute's day number. I considered always using holiday.ForeColor, but that would override whatever color an earlier holiday set on that cell. The existing comment says the earlier value should win once it is set, so copying tableStruct's color keeps that rule. Because the else only runs when the key exists and its Name is not "0", the indexer lookup in it is safe. The 振替休日 line color assignment stays as it is. The comment at the first site needs rewording to describe both branches.

A test should build a holiday collection with a red Sunday DayOfWeek entry plus the 2/11 and 5/3–5/5 legal holidays. It should select 2024/2/12 and 2020/5/6, render the control to a bitmap, and count pure red pixels, asserting a clear threshold. The 5/6 case matters because the substitute is pushed past several consecutive holidays, so the copied color has to come through that chain. The two Sundays 2/11 and 5/3 are colored by the weekly entry first.